Dropping a BandageB band-aid on a bandaged hand never heals it. The band-aid is treated as if no bandage were there, and the hand can even be targeted for a second bandage. The foot and head triggers have the same fault. A band-aid dropped on a bandaged spot should remove that bandage and be used up.

In CharacterTriggerHand, both the targeting check and the heal branch look for the existing bandage with transform.parent.Find("BandageHand"). That searches the hand's siblings. The bandage is probably attached as a child of the hand part itself, so the lookup returns null and two things go wrong. The else-if that decides m_HandTarget for BandageB always treats the hand as unbandaged, and the heal branch never calls DoHealBandage. Switching all three lookups to transform.Find fixes both paths together.

I could keep the parent lookup and have the bandage parented differently instead. But the tests expect the bandage under the part (Part("RightHand").Find("BandageHand")), so the lookup should change, not the attachment. CharacterTriggerFoot and HatTrigger need the same fix. The hat one also has to look for "BandageHead", not "BandageHat", to match the prefab name. The test should drop bandages on hand, foot and head, check each is a child of its part, then drop band-aids and check each bandage is gone, the band-aid is destroyed, and Healing plays.